Strengthen-cost files written by TestLoadObj can't be read back by its own reader. DealXiaKeStrongSpendInfo expects a count-prefixed bundle of length-prefixed records. The writer produces a single bare record per file. The two should agree so the saved xksts- file loads without throwing.

DealXiaKeStrongSpendInfo currently reads a short as the record count. Then, for each record, it reads another short as that record's length before slicing out the bytes and handing them to MFile.ReadAsObject<XiaKeStrongNeedInfo>. Its own summary says an empty bundle throws when indexed. WriteXiakeStrongSpendInfo, per what the reader is meant to match, writes one record with no count or length prefix. So the reader takes the leading bytes of the serialized object as a count and a length. This probably leads to an out-of-range read or a bad deserialization.

I could add prefixes on the writer side instead. But the file holds one record, and changing the reader is the narrower fix. I'll set the count to one and the record length to data.Length, and update the summary to match. Any other callers feeding prefixed bundles into this reader still need a look. The test should write the file through WriteXiakeStrongSpendInfo, read xksts-1 from persistentDataPath/db/xk, and assert that parsing it raises no exception.